The filter base class is hard to read. In Matches, the raw match result sits in a local called `filter`. In SaveToXml, attribute return values go into locals that are never used. I want this cleaned up so the logic is clearer and the compiler stops warning, with no change in behaviour.

Matches calls IsMatch and stores the result in a local named `filter`. It returns that value unchanged when filterType equals default(PolarityMode) and returns its negation otherwise. The name suggests a filter object, not a boolean result, so I'll rename it to `match`. The polarity comparison and the inversion stay exactly as they are. SaveToXml assigns the results of two LogHelper.AppendAttribute calls, for the type name and for Negated, to `fieldName` and `negatedAttr`, and neither is read afterwards. Dropping the assignments and keeping the calls leaves the same three attributes written in the same order.

The same cleanup belongs in the derived filters' SaveToXml, which keep a `tmpAttr` local that is never read. The ErrorSink alias for LogManager can also go there. A test only needs to pin down that behaviour is unchanged. Matches should return IsMatch for the default polarity and its inverse for any other value. Output saved with SaveToXml should still load back through LoadFromXml with the same attributes.